Recent-event screens disagree on what an event's status means. They check a mix of values such as New, Error, Failed, Saved, Unsent and Sending, and some log to unrelated troubleshooting categories. The result is that unsent events become editable, or show as uploaded, inconsistently across screens. Every screen should read and set status the same way, and log under its own event category.

In this file, the pregnancy diagnosis flow logs "Tapped diagnosis with age entered" under EventCategory.Fertility, which is the wrong bucket for support logs. When it builds a new event from Session.CurrentEvent, it marks the status PendingUpload. Other screens, though, decide what is editable or uploaded by testing their own ad hoc sets of statuses. An event saved here may therefore not be picked up as editable or unsent elsewhere. I am moving everything onto one lifecycle: ReadyForUpload, Uploading, Uploaded and EditingUnsent, with IsEditable() for edit checks.

In this file I set Status to ReadyForUpload, so the event lands in the state the list screens now check for editing and outbox badges. I also log under EventCategory.PregnancyDiagnosis. I keep the literal values rather than mapping the old ones, so there is a single source of truth.

Events already stored with older status values probably need migrating, and the enum itself changes elsewhere. A test should confirm that a newly built diagnosis event is ReadyForUpload and counts as editable.